The numeric text box control misspells "caret" as "carret" in its private field and in a local variable. The field holds the caret offset saved when a minus sign is typed. The local variable holds the caret position while rejected input is being stripped. The misspelling is in the comments too. It makes searching and reading harder, and it is inconsistent with the framework's own CaretIndex property. Please correct the spelling throughout the control without changing how it behaves.

The control keeps a private int field, carretPos. In OnPreviewTextInput, when a minus sign comes in, the field saves the current CaretIndex and the caret is forced to 0, which simulates right-to-left writing. In OnTextChanged, once the control is initialized, the field is added back to CaretIndex whenever it is above -1 and then reset to -1. A comment there notes that the field starts at 0 rather than -1, so the first change after initialisation adds 0. Further down, the branch that handles unparseable text uses a local carretIndex. It removes each inserted segment from Text, lowers the local by the AddedLength of that segment, and finally sets CaretIndex to Math.Max(0, carretIndex).

The only problem is the spelling. I am renaming the field to caretPos and the local to caretIndex. I am also fixing the field's name in the comment inside OnTextChanged. The local differs from the CaretIndex property only by the case of its first letter. C# keeps the two apart, and the pattern of copying the property into a local, adjusting it and writing it back reads clearly, so that name is fine. The field is private, so no code outside this class can depend on the name. Still, I want to search the whole project for "carret" to catch any other comments or files that use the old spelling.

Behaviour must stay identical. That includes the odd initial value of 0 for the field, which I am leaving alone. Existing tests should pass without changes. If any tests exercise typing a minus sign partway through a number, or typing a lone "-", they cover the caret handling that these names touch.